Applying a wallpaper by name from a web request currently breaks when no library wallpaper has that exact title. An unknown name should leave the current wallpaper as it is and record a warning, not fail inside the UI dispatcher callback.

Right now the dispatcher callback assigns CurrentWallpaper straight from FirstOrDefault, matching Title exactly and case-sensitively. When nothing matches, CurrentWallpaper becomes null, and SetEffect and SetScaler then run against it. The other copy of this handler even carries a comment saying SetEffect would throw inside the dispatcher callback in that case. So a mistyped or stale name both loses the current wallpaper and probably surfaces as an unhandled exception on the UI thread.

I'll put the lookup result in a local, check it for null, log a warning naming the requested title, and return before touching CurrentWallpaper. Making the match case-insensitive would be a separate behaviour change, so the exact match stays. The same fix goes into the sibling handler in the other file, which uses GlobalFunction.Logger. A test should send an unknown title and check that CurrentWallpaper is unchanged and nothing throws. A second test should check that a known title still applies.